CyvaTor's self-restart fails when the program is installed in a folder whose path contains spaces or sits on a different drive from the temp folder. It also fails when the temp path contains spaces, and then the app never comes back after a restart. The restart should work wherever the program and the temp folder live.

The restart writes a batch file, CyvaTorReboot.bat, into the temp folder and runs it. The batch waits with timeout, runs `cd {exeDir}`, and starts CyvaTor.exe. It is launched through cmd with `/c call ` plus the batch path. Both paths are used without quotes. A folder with spaces, such as one under Program Files, makes `cd` and `call` split the argument. Plain `cd` also does not switch drives, so the exe can sit on a drive other than the temp folder's, and then CyvaTor.exe is looked for in the wrong place.

The fix is to write `cd /d "{exeDir}"` and to quote the batch path in the `call` argument. I prefer this to rewriting the flow, such as starting the exe directly, because the 5-second wait is still needed so the running process can exit first. The WPF main window builds the same batch with baseDirectory, so it needs the same quoting. A test should check the batch contents and the argument string when the paths contain spaces and different drives.